The graph's user time-scale options are referred to by different, inconsistent names in different parts of the UI. One place says OneDay/SixWeeks, another says TwentyFourHoursScale, another HoursWindow24, and another Day/ThreeMnths. They cannot all match the single time-scale enumeration, so the UI does not build cleanly. Some names also misdescribe the window: "six weeks" actually scrolls 45 days. Every reference should use one agreed set of names that states the window length each option shows, so the scale code is consistent and readable.

This file uses the user time-scale setting in four places. When CData.VirtDateList has more than one entry, it turns on XUserScale, sets XUserScaleValue to the one-day option and calls TimeScaleClick. The small-step scroll switch calls SmallIncrement or SmallDecrement for every scale. The large-step switch moves a window forward from min by 12 hours, 24 hours, 7 days, 30 days or 45 days, and sets endDateTime to min when going backward. The scroll-change handler calls AdjustTimeScale with spans of 12, 24, 168, 720 and 1080 hours. The comment there explains these as 7×24, 30×24 and 45×24.

The problem is naming, not behaviour. This file calls the options Hours, OneDay, OneWeek, OneMonth and SixWeeks. The cursor-range code calls them Week, Month, ThreeMnths and Day. The axis code uses TwelveHoursScale and OneWeekScale, and the scale dialog uses HoursWindow12 through DaysWindow45. One enumeration cannot satisfy all of these. Several of the names are also misleading. SixWeeks drives a 45-day window, not 42 days. ThreeMnths in the cursor code is the same 45-day option. "Hours" hides the fact that it means a 12-hour window.

I am standardising on names that state the window size: Twelve_HrsPerWin, TwentyFour_HrsPerWin, Seven_DaysPerWin, Thirty_DaysPerWin and FortyFive_DaysPerWin. I considered keeping the old names as aliases, or picking one of the existing vocabularies. Aliases would keep the confusion alive and leave duplicate members in the enum. None of the existing sets is used consistently, and some of them mislabel the spans. Names that encode the span let each case label be checked at a glance against the number beside it, such as AddDays(45) or 1080f. In this file every case maps one-to-one, and the default start-up selection becomes TwentyFour_HrsPerWin. The step sizes and spans stay exactly as they are, so runtime behaviour should not change.

The main risk is a wrong mapping during the rename. ThreeMnths must become the 45-day option, not a 90-day one, and SixWeeks must become FortyFive_DaysPerWin, matching the AddDays(45) and 1080f values already attached to it. Another open point is whether the scale value is persisted anywhere, such as a saved document or settings. If it is stored by name, older files would no longer parse. If it is stored as an integer, the member order in the enum must stay the same. That still needs a look. The DateFilterType and date-format renames in the related files (None/NONE to AllDate, DMY to DDMMYYYY, MDY to MMDDYYYY) follow the same tidy-up. Their comparisons need the same care, because a filter check of "not equal" versus "equal" must keep its sense.

Beyond this file, the enum definition itself has to carry the new members. So do the cursor-range code, the axis-adjust code and the scale dialog, including its listbox index mapping and the 12-hour fallback. Any other switch or comparison on TimeScaleUserScale also needs updating, and the build will find those.

A test should check, for each scale, several things. A forward large scroll from a known min starts 12 hours, 24 hours, 7, 30 or 45 days later. The scroll-change path passes 12, 24, 168, 720 or 1080 hours to AdjustTimeScale. Having more than one virtual date selects the 24-hour window by default. The dialog round-trips each value to listbox indexes 0 to 4.